The roulette screen crashes with a null reference when no asset manager is present. In that case the paytable is never created, yet teardown, opening the paytable, and showing the roulette all use it. These paths should work, with the paytable simply absent.

The existing comment in the teardown path already says it: the paytable is only created inside loadPatchData when the asset manager exists, so without one `_cs_ngui_paytable` stays null. Three places still use it without checking. Teardown calls destroy() next to the other UI pieces. showPaytable() calls Show(), and ShowRoulette() calls Init() right after activating `_main`. Each of these throws when the asset manager is missing, and in ShowRoulette that also stops the hint and roulette menu from being made visible.

I'm putting a null check before each call rather than building a stub paytable. A stub would hide the missing assets, and the paytable really is optional in this mode. I'll leave the other UI fields alone, since the comment only calls the paytable conditional. Any other uses of `_cs_ngui_paytable` in the file still need a look. A test should run with no asset manager and confirm that ShowRoulette still shows the hint and menu, that showPaytable does nothing, and that teardown finishes.